When one view with the focus-and-default toggle is disabled and another instance of the same base class is created before it is re-enabled, the first view's default button and focusable settings are never restored. This happens because the saved state is shared and gets wiped. Repeated disable passes also pile up duplicate data grid entries, and the saved state is never cleared after a restore. The saved state should survive new instances, hold each data grid once, and be cleared once a restore has put everything back.

Right now the constructor binds IsEnableFocusAndDefaultProperty and then sets the static restoreDefaultButton to null and clears the static FocusableChangedCtrl list. Those fields are shared by every instance. So if any view of this type is built while another is in its disabled state, the record of the default button and changed controls is lost, and the later enable pass has only the recorded data grids left to act on. The enable branch also never clears anything. The existing comment even says the button reference is kept, so each later enable sets IsDefault on the same button again. The disable pass adds each data grid to FocusableChangedDataGrid with no check, so repeated disable passes collect duplicates and the list grows without bound.

I plan to move the reset from construction to the end of the enable pass. The state then lives exactly from the disable pass that records it to the enable pass that uses it. I'll clear restoreDefaultButton, FocusableChangedCtrl and also FocusableChangedDataGrid, which is currently never cleared at all. I'll guard the data grid add with a Contains check so a second disable pass before an enable doesn't record the same grid twice. I need to check whether FocusableChangedCtrl has the same duplicate problem on repeated disables. The header comment and the default-button comment need rewording to match.

A test should do three things. First, disable one view, build a second instance, then enable and check that IsDefault and Focusable are restored. Second, disable twice and check the data grid appears once. Third, after enable, check that a second enable changes nothing and all three stores are empty.